In PlayerB, the bullet-allocation helper takes a single-letter parameter `a` that picks the bullet's direction. Its purpose is unclear to anyone reading call sites or the method body. I'd like it to have a descriptive name so the shot-spreading code is easier to follow and maintain, with no change in behaviour.

Right now `allocateBullet(int a, Vector3 offset)` builds a local `velocities` array: `Vector3.up`, `m_bulletVelocityL`, `m_bulletVelocityR`, `m_bulletVelocityL2`, `m_bulletVelocityR2`. It spawns a PLAYER_BULLET_B, then passes `velocities[a]` to `setVelocity`. So `a` is really an index into that direction table, but the name gives no hint of that. I want to rename it to `velocityIndex`, a name that says exactly what it selects. I considered an enum for the directions, which the array shape suggests. That would touch every caller and is more than a readability fix needs.

Because the method is private and C# callers here probably pass the argument positionally, renaming the parameter should not require edits elsewhere. I should still check for any named-argument calls. Behaviour is unchanged: the same index still reads the same array slot, and out-of-range values throw just as before. No new test is needed beyond confirming the build and that existing firing patterns still work.